The tendering business transaction files in AlneDex.BLTemplate carry many using directives for namespaces they no longer reference. These obscure each file's real dependencies and add noise. The using lists should contain only what each file needs, and behaviour must stay unchanged.

This file in the AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions namespace imports several namespaces its code probably no longer uses. These include Tendering.RequestSpecifics, AlneDex.Entities.References and References.Businesses, Community.Contracts.Entities, SubmitRequestForParticipationContracts, TransactionExecutionStrategies, Aspose.Words and Fenlalio.CommonLibrary.Entities.Responses. The sibling transactions, such as SubmitProcedureReply and SupplierNegotiationApproval, have the same clutter, so I am cleaning them together rather than one at a time. The imports still needed stay, for example the Tendering contracts, Documents, MetaModels, System.Transactions, and the Archive and Dispatcher clients.

The main risk is removing a directive that an extension method or an ambiguous type name silently depends on. Before dropping each namespace I still need to confirm that nothing in the file resolves through it. No test targets using directives. A full build of the project, plus the existing tendering transaction tests passing with behaviour unchanged, is the check that matters.